The GPS settings persistence code no longer builds against the shared database column definitions in ELSAVIO.Common.Database. The column set for GPS settings has been renamed to the same naming scheme now used for CAN signals and triggers, where id, parent link and storage version use common names. The GPS settings load and store paths still refer to the old column names. They need to read and write the same fields under the new names, so that GPS settings keep saving and loading alongside the other setup records. The leftover imports that nothing in the file uses should go too.

This class moves a GPS setting between the object and a DataRow in both directions. The constructor path reads each flag with Convert.ToBoolean from a column looked up by GPSSettingsColumns member name: StoreInMetadata, StoreTrack, StoreAllMessages and the per-quantity "over time" flags. It also reads the row's id into _GPSSetting.DatabaseId, which replaces the id that Init generated. The store path writes the storage version string, the id, the caller's parentId and the same set of flags. That store code sits inside a try with a catch. The read path has no catch, so a bad value throws out of the constructor.

The column enum has been renamed. Every member now has a leading underscore. The specific id, parent and version members became the shared names _Id, _SetupId and _VersionNumber, matching CanSignalsColumns._Id and TriggersColumns._Id, _SetupId and _VersionNumber. So GPSSettingId maps to _Id, GPSSettingParentId maps to _SetupId and StorageVersion maps to _VersionNumber. The flag members keep their names behind the underscore. Until this class follows, the project does not compile.

I am only switching every reference to the new member names. I am not keeping the old names alive. One option the code suggests is adding old-named aliases to the enum, but the column name here is produced by calling ToString() on the member. If two members share a value, ToString can return either name, so aliases would make the column string ambiguous. Another option is swapping in string literals, but that would throw away the single definition the other record types now share. Mapping member to member keeps load and store pointing at the same columns as before, just under the new identifiers.

The catch is that ToString() is the column name. The strings themselves change, from "StoreTrack" to "_StoreTrack" and from "GPSSettingId" to "_Id". Whatever builds the table schema from this enum probably follows automatically. Existing databases whose tables still carry the old column names would fail on load, and I still need to check whether a migration or schema upgrade handles that. The storage version written stays STORAGE_GPSSETTING_VERSION1, so nothing in this file tells old rows from new ones by version. I am not changing that here. I should also confirm that both read and write use the exact same member for every field. A read under _Id and a write under a different id column would silently break the DatabaseId round trip.

The ELSAVIO.Common.Interfaces and ELSAVIO.Common.LogFile imports appear unused in this file. I am dropping them while I touch it. ELSAVIO.Common.Logging stays. The sibling classes for CAN signals and triggers, and the channel usage and mode string tables, are moving to the renamed members at the same time. The rest of the solution still needs a search for lingering old GPSSettingsColumns names.

A test should build a GPS setting with a mix of true and false flags and a known DatabaseId. It should store it into a row with a parent id, then construct a new object from that row and compare every field. It should also assert that the _SetupId column holds the parent id and that _VersionNumber holds the version constant's string. Finally, a row with a non-convertible flag value should make the constructor throw, since that is the current behaviour.